Creating a StrataSync device currently requires a whole FCProAppInfo instance, even though the device only needs the application version. Callers that have just a version cannot build a device without an app-info object. The device should be constructible from the version alone.

The StrataSyncDevice constructor takes an FCProAppInfo but reads only appInfo.AppVersion from it, to set FirmwareVersion. Model and SerialNo already come from the static FCProAppInfo.AppName and FCProAppInfo.MachineID, so the instance is carried around for a single value. That forces every caller to build or hold an app-info object. I'll have the constructor take a Version and assign it straight to FirmwareVersion, and update the doc comment to match. I'm not adding an overload that keeps the old signature, because a second path into the same initialisation isn't worth it when the only dependency is one value.

The other fields keep reading the static members as they do now. Every call site that passes an FCProAppInfo has to change to pass its AppVersion, and I still need to find those in the other files. I should also confirm that AppVersion's type matches FirmwareVersion's type, probably System.Version. A test should build a device from a known Version and check that FirmwareVersion equals it, and that UniqueID is "FCM_" followed by SerialNo.